Store items that come with bonus loot boxes are not properly covered on the store's home screen. A player browsing the catalogue should be able to open an item's bonus from its cell and see a rewards pop-up listing each box by its name, and closing that pop-up should hide it along with its buttons. The existing store flow test only uses an item with no bonus, so this path can break unnoticed. It also never confirms that the loading spinner goes away once the catalogue is drawn, or that the add-to-cart button shows its proper label.

The store flow test enables the Store feature, boots to Home on a clean machine and delivers a single "boost" item built with an empty reward-id array. It then opens the store, finds the one StoreItem_Cell, checks its name, adds it to the cart and reviews the cart. None of this touches virtual rewards, so whatever the cell's rewards button and the store home's VirtualRewardsPopup do is never exercised. The pop-up's LootStash_LootCell entries also need their title and box image filled from the loot drop, and I probably need a cell binding for that, similar to how the loot stash fills its crate cells.

I'll give the boost item reward id 4. Then I'll deliver the Virtual_Rewards feature toggle and an UpdateLootDrops table holding box 4, "silver box". This mirrors the Home pop-up test, which asserts that the start sends requestGameLootDropsUpdateAll. The table has to arrive before the tap, because the pop-up resolves ids against it. After the tap I'll check for a single loot cell titled "silver box". Then I'll tap VirtualRewardsCloseButton and assert that it is no longer active in the hierarchy.

Asserting on titles rather than cell counts pins down the binding itself. For the same reason, the second-systems test should check titles rather than just counting two cells. I'll also assert that storeHome.Spinner is inactive before touching the cell, so a cell left over from a still-loading view can't pass by accident. The same check belongs in the second-systems store test. The add-to-cart label is asserted as the raw key "store.addToCart", presumably because localization in tests hands keys back. The cart steps after the pop-up stay as they are, which shows that opening and closing the rewards leaves adding to the cart working.